Two persistence regressions need covering. When a later item shares an earlier item's switch id, loading a save can put the wrong saved state on the earlier item. Returning to the hub can also relock a costume the player has already unlocked. A saved item should get back its own state, and earned costume unlocks should survive scene changes. A stored preview costume that is locked should fall back to the default costume.

The save loader's FindItem goes through inventory.AllItems and returns the first item that IsSameItem accepts. IsSameItem can accept an item that only shares the switch id. So if a new item lands in the inventory with the same switch id as the medkit, that item's saved state can be applied to the medkit. The fix is to prefer an item whose ItemName or GameObject name matches the saved state, and fall back to a switch-id-only match only when nothing matches by name. To test it, I add a "Ration" item under the medkit's parent, which probably ends up with the medkit's switch id. Then I save, change the medkit's quantity to 1, load, and assert that the medkit is Unlocked with quantity 3.

For costumes, every refresh currently forces initially locked costumes to IsUnlocked = false. A second scene load therefore drops "hada". The fix is to lock these costumes only on the first refresh that finds costumes. In the test, I set the preview key to the locked "bunny" and load Hub. I then check that the equipped costume falls back to "costume_a" and that "hada" still reports unlocked.